The save/load manager is hard to read because many locals have opaque names such as `stuff`, `oaa`, `sacon`, `sos`, `brack`, `arry`, `conv`, `copy` and `final`. The quick-save and quick-load flags are `sgk` and `btn`, which give no hint of which key is which. Anyone debugging a save problem has to trace each variable back to work out what it holds. Please rename these locals so each name says what it holds. Saving, loading, the history check, the duplicate-id warning and the quick-save/quick-load handling must all behave exactly as they do now.

The history check splits `saveHistoryString` on commas into `arry`. It trims the first element into `brack` and returns true for the literal "ANCIENT". Otherwise it strips one character from each end and tries to parse the rest with the "yyyy-MM-dd HHmm" format into `conv`, and it reports whether that date is more than 7 days old. `Save` collects every `SavingInstance_Base` via `Resources.FindObjectsOfTypeAll` into `stuff` and writes one `object` element per instance, held in `copy`. The load path builds `oaa`, a dictionary from id to data, and then calls `Load` or `HandleNoData` on each item of `stuff`. The duplicate-id check reuses the name `stuff` too. The quick-save routine holds its configurator in `sacon` and the finished stamp in `final`, `LoadGameAuto` holds the list of saves in `sos`, and the input handler uses `sgk` for the quick-save press and `btn` for the quick-load press.

None of this is wrong in behaviour. The problem is that the names hide intent. `brack` holds the first history entry, not a bracket. `oaa` is the saved data keyed by id. `sgk` and `btn` are paired with no sign of which action each one stands for. I'd rather fix this now than keep paying for it every time someone reads the save code.

I'm doing only the renames, with no restructuring. The code does suggest bigger cleanups: the duplicate check could use a set, and `instance` could be pulled out of `savingInstances[i]`. Each of those changes control flow or adds new locals, and that is harder to review. A pure rename can be checked by eye: every new name maps one-to-one onto an old one, and nothing else moves. The new names are `entries`, `firstEntry`, `firstStamp`, `savingInstances`, `element`, `savedData`, `configurator`, `fullStamp`, `saves`, `quickSavePressed` and `quickLoadPressed`. Each one describes what the variable holds. I use `savingInstances` the same way in all three methods that gather instances, so they read the same.

I have to be careful about shadowing and collisions. In `Save`, the name `element` must not clash with `doc`, `root`, `meta` or any other local in that scope, so I need to check the full method body. `savedData` and `saves` likewise need to be unique in their methods. `firstEntry` is reassigned with the result of the Substring call, just as `brack` was, so the parse step still sees the stripped value. The existing comments, including the note about short first entries, stay next to the same statements. String literals, format strings, localization keys, input action names and the log message texts stay byte-for-byte the same. Only the interpolated variable references change.

The renames are all locals, and no other file changes. Nothing outside these methods can refer to them, so there should be no knock-on edits. I'll still confirm that the project compiles cleanly. A missed occurrence would show up as a compile error rather than a silent change.

Because behaviour must be identical, a test should pin down the observable results rather than the names. A quick save followed by a quick load should round-trip object state. A file with a duplicate id should still log the duplicate and keep the first entry. An object missing from the file should still get `HandleNoData`. Setting up two instances with the same id should still trigger the warning. The history check should return true for "ANCIENT", true for a well-formed stamp more than 7 days old, and false for a recent one. Pressing the quick-save key must save and the quick-load key must load, not the reverse. That last point matters most, since the old `sgk`/`btn` names made it easy to swap them by mistake.